The strain result wrappers, such as EquivalentTotalStrain, refer to the result interface through a partial `Common.Interop...` path. Inside the `Melmedex.ACT.Automation.Mechanical...` namespaces that path can resolve to the wrong `Common` or become ambiguous. The wrappers should always bind to the intended result interface, with no change in behaviour.

EquivalentTotalStrain names `Common.Interop.DSObjectsAuto.IDSResultAuto` in three places: the `Wrapper` attribute, the return type of the `new InternalObject` property, and the cast in its getter. C# resolves that leading `Common` by searching outward from `Melmedex.ACT.Automation.Mechanical.Results.StrainResults`. Any `Common` namespace at a closer level will be picked up before `Melmedex.Common`. That is probably already happening or about to happen somewhere in the project, which breaks the build or points at the wrong type.

I will write the full `Melmedex.Common.Interop.DSObjectsAuto.IDSResultAuto` in all three places. The sibling strain wrappers get the same edit, and other wrappers that use the short form still need a look. I considered a using alias or `global::`. The plain full name is readable and is enough unless a nested `Melmedex` namespace ever appears. Behaviour stays the same: a null base object still returns null, and a wrong type still throws in the cast. A test should check that the project builds and that, by reflection, the `Wrapper` attribute and the `InternalObject` property type both resolve to `Melmedex.Common.Interop.DSObjectsAuto.IDSResultAuto`.